The test methods in PatchTests carry prefixes like "Job9_" to "Job12_" that point to some outside numbering. That numbering means nothing to a reader of the test results. The names should describe only the behaviour under test, and they should match how the other test classes are being renamed.

PatchTests has four facts whose names start with JobN_. They are Job9_the_aim_follows..., Job10_movement_is_turned..., Job11_the_bars_move... and Job12_a_marker_shows.... The numbers go in sequence with the ViewTests names (Job5 to Job8) and the ModTests names (Job1 to Job4, Job13, Job14), so they probably come from a list of work items. They tell nobody anything about what is tested, and they make the runner's output noisy. I'm taking the prefix off and capitalising the first remaining word, which gives The_aim_follows_the_look_for_the_local_player_only and so on. I'm not rewording the rest of each name, because the descriptive part already says what the test checks.

Only the method names change. The bodies, the Run setup, and the Fact attributes stay exactly as they are, so the tests still cover the same behaviour. ViewTests and ModTests get the same treatment at the same time, so no test class keeps a Job prefix. Any filter or script that picks tests by the old names would need a look, but I expect there are none.